When the app sends the scan-face "update profile" message with no payload, the Unity side faults instead of ignoring it. An empty message, like a scan result for another user, should leave the user's own figure on the profile exactly as it is, with no errors raised. The test covering the other-user case should cover this too.

The handler for the scan-face profile update reads paraMsg.paraStr directly. An empty message probably deserializes to a null RPCMessageString, so it throws before SWScanFaceAdapter.onScanFaceUpdateProfile ever runs. I'm making the handler pass a null string when the message is null, not return early on its own. That leaves the decision about an empty result with the adapter, which already decides what to do with a result that isn't for this user. Whether the adapter copes with a null string still needs a check. The test has to prove that, not assume it.

The existing test starts the module, enters the profile, sends an other-user result with girl0 and checks that boy_stand stays. I'm changing it to open the profile through AvatarScreens.OpenProfile. Going by the new assertions, the own figure there is probably the girl model, so the other user's result now uses boy0 to make any wrong swap visible. After that result, the test sends Cmd_ScanFace_N2U_UpdateProfile with nothing attached and lets one frame run. It then asserts three things: Screens.NoFaults holds, girl_stand is still present, and boy_stand is absent.